In TransformBoundingSphere, the scale vector that comes out of decomposing the transformation matrix is held in a variable named scalePos. The name suggests a position, which misleads readers. It should be named like the neighbouring decomposition outputs so the method reads clearly, with behaviour unchanged.

TransformBoundingSphere calls Decompose on the transformation matrix and gets three outputs: a scale vector, a rotation quaternion and a translation vector. The rotation and translation already follow a type-prefix convention, quaRot and vecPos. The scale output is called scalePos, which mixes "scale" with "position". Next to vecPos, that makes it look like a second position value. The method then picks the largest of its X, Y and Z components and multiplies originalBoundingSphere.Radius by it. I want that lookup to be obviously about scale.

I'm renaming the variable to vecScale so it matches quaRot and vecPos, rather than inventing a different scheme for just this one local. The rename touches the declaration, the out argument to Decompose, the initial assignment of scale, and both comparisons. It is purely local, so nothing outside the method has to change. The logic stays exactly as it is, including the strict less-than comparisons that take the maximum component. No new test is needed beyond a build and the existing bounding-sphere behaviour.